The stock-adjustment and sales-return request models carry the item UOM as an optional value, but every handler needs one and assumes it is present. A request without it fails partway through processing instead of being turned away at the door. The UOM should be a required whole number on these requests, so the handlers can use it directly without per-use conversions.

In this file, the two branches that build an `a_misc_detail` row and a `SummaryModelSimple` entry from the request all write `(int)requestBody.ItemUomId`. That cast exists because the request property is probably `int?`. If the field is missing, the cast throws `InvalidOperationException` in the middle of building the adjustment, well after the request was accepted. I could keep the property nullable and fall back with `?? 0` or `GetValueOrDefault()`. That would quietly write UOM 0 into misc details, serials and summaries, which is worse than failing. So the better fix is to make `ItemUomId` a non-nullable int on the request types and drop the casts wherever it is read. The same pattern appears in the other logic classes that create `a_item_serial` records or set `ReservedInt`.

The `ItemMasterId` casts in this file stay as they are. Whether that property should change type is a separate question. One edge case matters: a plain `int` binds missing JSON as 0, so the request types still need a required or range check. Otherwise the old crash just becomes a silent zero. The compiler will flag any `.HasValue` or `.Value` uses of the property, and those need a look. A test should confirm two things. A request without a UOM must be rejected before anything is written. A valid request must store the same UOM on the misc detail and the bin summary.